Tab content objects that the Inspector's tab list is missing never become part of the tab control. They cannot be found or selected by index, and switching tabs never hides them. On pages such as the player file, the contract and training tabs then fail to work. Every tab object should end up in the control's list so it behaves like a configured tab.

Right now `GetTabFromTabObject` looks for a `TabObjects` entry whose `TabObject` matches. When there is none, it returns a fresh `Tab` that uses the object as its own content but is deliberately kept out of the list. Since the tab is not in `TabObjects`, anything that goes by index cannot see it. That includes `SelectedIndex` and a lookup such as `Array.FindIndex` over `TabObjects`, and the hiding done on selection change probably misses it too.

I'll register the tab instead. First I reuse the first list entry whose `TabObject` is null, which is probably a slot a title got from `SetHeaders` without an object. That keeps the header position and the content aligned, so I don't add an extra tab past the titles. Only when no such slot exists do I append a new `Tab` through `Append(...).ToArray()`. Either way the entry gets the object's name, and `TabObject` and `TabContent` both point to the object. A reused slot therefore loses whatever name it had. Null entries are skipped in both searches. A second call for the same object hits the first lookup and returns the same entry, so the list does not grow. A test should open a player's detail page and find the training tab's index in `TabObjects`. After the selection change, it should check that the training and contract controllers are filled.